Adding a troop type or item type in the editor after regimes already exist breaks the round turnover. When the round changes, each regime's per-round statistics should gain a row for the new type alongside the new round column, and old values should be kept.

When `Turn` passes `RegimeCounter`, `EndTurn` starts a new round. It then resizes each regime's `SKills`, `SLoss`, `SPresent`, `SProd` and `ExtraStat` with `ReDim Preserve`, using `SFTypeCounter`, `ItemTypeCounter` or 2 as the first bound. `ReDim Preserve` in VB can only change the rightmost dimension. So if a troop type was added in the editor in round 0, after the regimes' arrays were sized, `SFTypeCounter` has grown and the resize fails at runtime. Calling `AddSFType` probably doesn't grow the regimes' arrays itself.

My fix is to build a new array of rows 0..counter by columns 0..`Round + 1`, copy the overlap using `Math.Min` on both bounds, and assign it back. That handles growth in either dimension. `ExtraStat` keeps its own current row bound instead of the hardcoded 2.

The test adds an SF type at round 0, then ends two turns so the round turns. It asserts that `RegimeObj(1).SKills` has `SFTypeCounter` as its first upper bound.